The Evo transfer progress bar no longer matches the shared transfer types and the client API it runs against. It still refers to the old names for the transfer direction, the blob item kind and a successful file status, so it does not line up with the rest of the Evo code. It also records each file's transfer result in a way that fails if a result for that file name is already stored, which can break a retried batch. The bar should build against the current types, treat the API's success status as success, and simply keep the latest result for each file.

Today the progress bar branches on `_details.TransferOperation` against an upload value of the old direction enum. It sends blob items to the `TransferBlobFile` delegate when `file.TransferType` equals `FileDownload`, and it treats a file as done only when `transferDetails.Status` equals `FileTransferStatus.Complete`. The transfer models now live in their own small types. The direction enum is `EvoOperationType` with `Upload` and `Download`. The item kind is `EvoTransferItemType` with `ObjectFile` and `BlobFile`. The client API's `FileTransferStatus` uses `OK` for success, and the helpers elsewhere already compare against `OK`. So the bar has to use those names, or it either fails to build or judges success against the wrong status.

Each result is stored with `_transaction.FileTransferDetails.Add(file.FileName, transferDetails)`. `FileTransferDetails` is documented as the result of every transfer so far, keyed by file name, and it lives on the transaction rather than on the bar. With the default dictionary, `Add` throws when the key is already there. A retry probably re-runs the remaining files through the same transaction, so the same names come back. Two items in one batch could also share a file name. I'll switch to indexer assignment so the latest result replaces the earlier one. I prefer that to checking `ContainsKey` and skipping, because the stored result should reflect the most recent attempt and not a stale failure. Clearing the dictionary per run would lose results from earlier batches.

The rest of the flow stays as it is. Files are added to `remainingFiles` before their transfer and removed only on success, so failures and cancellations still reach the retry callback. Cancelled results are still neither retried as errors nor reported. `TotalSize` is still set only for uploads, and the label still picks the uploading resource for `Upload`. I'll update the comments to say `OK` instead of `Complete`. The caller that builds items now uses `EvoHttpMethodType.Create` for uploads and `BlobFile` for the item type, which fits the check here. Any other code still naming the old enums or `Complete` needs a look.

A test should confirm four things. A file with status `OK` leaves `remainingFiles` and advances progress, while any other status keeps it there. Running the same file name twice on one transaction overwrites its entry in `FileTransferDetails` instead of throwing. `BlobFile` items go through the blob delegate and `ObjectFile` items through the object delegate. An upload batch uses the upload label and sizes.